The bolt-parts setup screens do not agree on how to refer to the kinds of bolt-part nodes. Some code uses a nested form like BoltParts.BoltPartsClassType.Pressure. Other code uses different member spellings for the same kinds, such as SpecClassType, SpecClass, DiameterPartsClassType or Diameter. With the bolt-parts class-type enumeration now settled on one set of names, these references no longer match it and the setup project does not build. Every screen should use the single current naming, so that the property grid, tree, and drag-and-drop code compile and keep picking the right editor for each node kind.

In this file, the property-grid fill logic branches on SelectedTreeData.ClassType. It only does so when tree data is set and at least one node in _tlPartsTree is selected. It compares the class type against members reached through BoltParts.BoltPartsClassType: BoltParts, Pressure, Joint, FlangeStandard and Spec. Each match casts the selection to the matching type (BoltPartsDiameter, BoltPartsPressure, BoltPartsJoint, BoltPartsFlangeStandard, BoltPartsSpec) and passes it to FillPropertiesGrid with its Guid. The enumeration is now reached directly as BoltPartsClassType. Its members include Base, Spec, FlangeStandard, Joint, PressureClass, NominalDiameter and Part, so the qualified path and the name Pressure no longer resolve.

The fix is a rename only. I drop the BoltParts. qualifier and map Pressure to PressureClass. BoltParts, Joint, FlangeStandard and Spec keep their member names. I could have kept a namespace alias, as another screen does with boltParts.BoltPartsClassType. But other files in the project refer to the type unqualified, and I match that. The casts and the FillPropertiesGrid calls stay the same, so each branch still behaves as it did. One point still needs checking: the first branch compares against BoltPartsClassType.BoltParts and then casts to BoltPartsDiameter. I need to confirm the enum really keeps a BoltParts member, because the same change maps diameters to NominalDiameter elsewhere.

The other setup files need matching renames. The tree walk stops at Base instead of RootPartsClassType. The diameter checks use NominalDiameter. Spec, Joint and FlangeStandard lose their old suffixed spellings. One file also switches a using from AcPlantCommon to FenroNor.ElriTor. A test should select a node of each kind and check that the property grid is filled with that object and its Guid. The pressure-class node matters most, since its member name is the one that changes here.